Saving a specification crashes when a custom field value cannot be parsed as a date and also does not have three dash-separated parts. Examples are plain text or a partial date. The save should go through and keep such a value as entered, not fail on an index error.

In both the create path and the update path, each `specificationCustomFieldValue` goes through a try whose catch assumes the failure came from a date in a different day/month order. The catch splits `CustomFieldFilledValue` on '-' and rebuilds it as value[1]-value[0]-value[2]. When the value has fewer than three pieces, such as free text, an empty string or "12-2020", indexing value[1] or value[2] throws. That throw comes from inside the catch, so it escapes and aborts the whole save.

I'll guard the swap on `value.Length > 2` and otherwise leave the value untouched. I'm not reworking the whole parse into something like TryParseExact, because that would change behaviour for values that work today. The same guard has to go into both catch blocks, since they are duplicates. Tests should cover three cases. A value with no dash is saved unchanged. A two-part value is saved unchanged. A three-part date still gets its first two parts swapped.